In the item list screen, when no warehouse is selected, clicking one of the stock columns still tries to sort by it, though those columns hold no stock data then. Such clicks should do nothing. Separately, the list's filter string should start out empty, not null.

The handler lv_ColumnClick always acts on a click. It compares sort/2 with e.Column; if they match it flips the direction through sort%2, and otherwise it probably switches to the new column. wantqua being below zero appears to mean that no warehouse was chosen, and then there is no stock to sort. Columns past index 3 are the stock columns, so a click on one sets a pointless sort key and reloads for nothing. The simplest fix is an early return at the top of the handler when wantqua<0 and e.Column>3. That leaves sort unchanged and blocks no other column. Hiding or disabling the headers would touch layout code, which is more work than this needs.

On filter: it is declared with no initial value, so it starts as null. Giving it string.Empty means any concatenation or Length check that runs before the first search sees an empty string. I still need to check which code reads filter. A test should click column 4 with no warehouse and confirm sort stays the same. It should click column 3 and confirm sorting still works. It should also check that stock columns sort normally once a warehouse is chosen.